A parameter entry in the Prirara compiler can only record its argument type as a `Class`, so a parameter's resolved type cannot be any other kind of type reference. Parameter types should be held in the compiler's general type-reference form, so every resolvable type can be represented.

Right now the parameter entry keeps a private `fArgumentType` of type `Class` and exposes it through a public `ArgumentType` get/set property. Tying the resolved parameter type to `Class` means only class types fit. A type that is resolved some other way has nowhere to go, even though the entry already has `fTypeName` for the textual name. I will change both the field and the property to `TypeReference`, which lives in the namespace `ڄ`, so I need a using for it. The name of that namespace is unclear, but that is where the type sits.

Other options would be a second field for non-class types, or keeping `Class` and wrapping values in it. Both would leave two ways to describe a single resolved type. Callers that assign `ArgumentType` from a `Class` will compile only if `Class` converts to `TypeReference`, and that still needs a check. Readers that use `Class` members on the result will probably need updating. A test should resolve a parameter to a non-class type and confirm that `ArgumentType` stores it and returns the same thing.